The paged search keeps asking the server for more pages when a reply has no records: the earlier "more" flag is carried forward, so the loop can repeat or never end. An empty page should end the search cleanly.

In the paging loop, hasMore is set from the search element's "more" value, and the total from "@total", only inside the branch that handles a page with records. As the existing comment says, a page with no records leaves hasMore at its last value. If an earlier page said more was coming and the next page is empty, the loop asks again with the same state and probably never stops. The fix is an else on that records check that sets hasMore to false. I'm not trying to guess a "more" value from an empty reply: an empty page means nothing is left to read. A reply that has records but no search element still leaves hasMore unchanged, and totalRecords still comes only from the first reply with a positive total. I'll update the comment to match.

While I'm here I'm also correcting the comment on GetSIExpr. Values still go into the XML as they are, and the comment will say that callers escape user text through Util.ReplaceSpeclCharsByEntityReference. I still need to check each caller to confirm that is true. A test should feed a first page with records and more set, then an empty page. It should check that the loop ends after two requests, and that the total comes from the first page.